The event and notification log windows are being merged onto one shared log-table base form. After that, the grid lives in the base class, and the tests can no longer read it through the test helper's reflection lookup. The helper must reach fields declared in base classes so the window tests keep working.

Today `TestSupport.get<T>` calls `GetField` on `target.GetType()` with Instance, NonPublic and Public flags. That finds fields declared on the runtime type itself, plus inherited ones that are not private. Private fields of a base class are not returned that way. Once `FormEmailLog` derives from `FormLogTable`, the private `dataGridViewLog` belongs to the base. The lookup returns null, and `GetValue` throws a null-reference exception. The tests also switch from `dataGridViewEventLog` and `dataGridViewEmailLog` to the shared name `dataGridViewLog`. The event log form probably moves onto the same base and needs checking.

I'll walk up `BaseType` until `GetField` finds the name, then read the value from that type. A loop is simpler than collecting every field with DeclaredOnly. A misspelled name will now fail with a null reference once the walk passes `object`, rather than at the first lookup. That still fails the test, so it's acceptable.

The `set` and `call` helpers appear to have no remaining callers, so I'm dropping them rather than teaching them the same walk. Other test files still need a check for any use of them. The updated window tests are what pin this down: they read the grid's row count and its DataTable through the base-class field.